The ribbon designer's in-group item adder still relies on the old tab-based lookups and the old change-notification calls on the designer. Its sibling adorners, the group bar, the tab floatie and the group floatie, already use the newer view-element and notification helpers. The adder should follow the same conventions. Its visibility test and its click-to-index calculation should be based on the group's own view element, not on the tab's layout. Adding an item must still go through the designer's changing and changed notifications, so undo and refusal keep working.

Today `CanShow` takes `OwnerGroup.Parent` as a `Tab` and asks `designer.ObjectCalSize(tab)` whether it is measured inside a `PopupHost`. It gates on `designer.CanRemove(OwnerGroup)`, then finishes with `IsBelongToCurrentContainer` on the tab's `ObjectLayout`. The insert-position code also gets its reference rectangle from `OwnerGroup.Parent.ObjectLayout`, even though the comment says the click point is turned into group-relative coordinates. Item rectangles come from `items[i].ObjectLayout`. `AddItem` calls `InitializeNew(OwnerGroup.Items)` and then `OnComponentChanging`/`OnComponentChanged`. The group bar and floatie now use `GetViewElement`, `GetHostElement`, `ContainsGroup`, `IsCursorOverElement`, `Init` and `NotifyComponentChanging`/`NotifyComponentChanged`, so this adder is the odd one out.

I'm moving the adder onto the same helpers rather than keeping a tab-based path. The floatie's `IsVisible` already resolves to the group's own element, since that is how the designer matches owners. The popup-host check, the cursor test and the group rectangle should all start from that element too. Measuring from the group element also makes the rectangle agree with the existing comment's example: a click at (130, 40) on a group at (100, 20) gives x 30 and y 20. With the tab's rectangle, that relative offset would be off whenever the group isn't at the tab's origin. I keep the local name `tab` to keep the edit small, though it now holds the group's element. The popup-host exclusion stays in place, because `GroupPopupAdder` handles that case. Item bounds now come through `GetViewElement` as well, and the insertion loop's comparisons are unchanged.

In `AddItem`, `Init()` takes no collection argument, unlike `InitializeNew`. It still runs before the changing notification, as in the group bar's `TryInsertItem`. A refused change still returns false before `Items.Insert`, so the collection is untouched. `ContainsGroup` replaces `CanRemove` as the gate. That is the same substitution the group bar makes, but I should check that it rejects the same groups the old check did, for example groups the designer doesn't own.

Any remaining callers of the old designer methods elsewhere probably need the same update, and I should search for them. A test should pin down several things. The adder shows only for the current group, only when the cursor is over the group element, and never when the group sits in a popup host. A click inside the group yields the expected insert index from group-relative coordinates. A refused changing notification leaves `Items` unchanged and makes `AddItem` return false.